Cancelling an edit on a data row always marks the row as clean, even when it held unsaved changes before the edit began. A second BeginEdit during an open edit also overwrites the snapshot. Cancel should return the row to exactly its pre-edit state, dirty flag included, so pending changes are not silently lost.

Today BeginEdit in CovidQuestionnaireRow stores _current into _backup, and CancelEdit restores _current from it but then forces IsDirty = false. If the row was already modified and unsaved, a cancelled grid edit makes it look clean, so a later save probably skips it. BeginEdit also runs unguarded. Binding frameworks often call it more than once per edit, and a second call replaces the snapshot with the half-edited state, so cancel then restores the wrong values.

My fix makes BeginEdit return early while _backup is non-null. It also records IsDirty in a new field at snapshot time and restores that value on cancel instead of false. EndEdit already clears _backup, so the next edit snapshots fresh. The same edit pattern repeats across the other row classes, so each gets the identical change. A test should dirty a row, then call BeginEdit, change a field, call BeginEdit again, and call CancelEdit. It should check that the original values return and that IsDirty stays true.